The camera auto-zoom logic in the GUI reads wrongly. It calls the largest absolute extent of the controllable piece "min" and the absolute value of its lower bound "absMax". The half-extent vector has a throwaway name. Anyone tuning the zoom is misled about which bound is which. I want these names to say what the values mean, with zoom behaviour unchanged.

The zoom code takes `SaveTheCore.ControllablePiece.MinMaxX.X`, apparently the maximum, and the absolute value of `MinMaxX.Y`, apparently the minimum. It keeps whichever is larger, so the result is the farthest the piece reaches from the origin on that axis. It does the same for Y. That vector is clamped between zero and half the camera extent. If clamping changes it, the piece is outside the view and the extent grows by `ratio`. Otherwise the extent shrinks by `ratio * 0.4f`. The result is then clamped between `_baseExtent` and `_maxExtent`. The variables holding these values are named `minX`/`minY` and `absMaxX`/`absMaxY`, which is backwards, and `temp` hides that it is the half extent.

This is a pure rename: `temp` becomes `halfExtent`, `minX`/`minY` become `maxX`/`maxY`, and `absMaxX`/`absMaxY` become `absMinX`/`absMinY`. Every read and write of each name, including the `Vector2` comparison after the clamp, has to change together so no stale name is left. I am not changing the component order or the comparison. The existing comment's assumption that the minimum may be zero but not a negative maximum still holds. The indentation is odd but harmless. A test should confirm the extent grows and shrinks exactly as before for pieces inside and outside the half extent.